The remote client class for inspection statistics can't do several things the real-time process already handles. Clients can't normalize. They can't choose which sensor and source SPC charts use, and they can't set how many samples make up each inspection mean point. They also can't ask when the statistics were last reset. Remote tools need all four so they don't have to fall back to the local UI.

The class is a thin proxy. Each public method sends a value from the Commands enum together with _objectID through one of the SendMessage overloads and returns whatever int comes back. GetGroupRejectRate is currently the last entry in the enum. The new commands have to go after it so the existing numeric values stay the same. The receiving side probably switches on those integers, and I still need to confirm it handles the new values in the same order.

Normalize takes no arguments, so it sends a dummy 0, matching how single-parameter sends look. SelectSPCSensorAndSource passes its two ints straight through. SetInspectionMeanSamplesPerPoint has to send its bool as 1 or 0 because the channel only carries ints. GetTimeLastReset is different because the reply is a point in time. I'll use an overload with a long out parameter, treat the value as a file time, and return a DateTime through DateTime.FromFileTime, which gives local time. That means the status code gets dropped. If the send fails, fileTime is whatever the overload leaves behind, probably 0, which comes back as the file-time epoch rather than an error. I need to check that a long out overload of SendMessage exists. Tests should cover the enum ordinals, the bool encoding, and the file-time round trip.